The ribbon command classes describe the same "holds child commands" contract under several interface names. CommandBox uses one, ButtonGroup another, RibbonGroup a third and BackstageMenu a fourth, and the key-tip contract is split across names in the same way. Every member is identical, but the code still can't treat these containers uniformly, and each new container type invites yet another name. Every container, CommandBox included, should expose one shared container contract and one shared key-tip contract. Runtime behaviour must stay exactly as it is.

CommandBox is a CommandBase that implements the container contract under the name ICommandContainerOwner and the key-tip contract under IKeyTipsOwner. All of it is explicit interface implementation. InsertCommand and RemoveCore forward to Commands. CommandAdded, CommandRemoved, CommandClicked and the drop-down opening, opened, closing and closed notifications forward to CommandsOwner when it is non-null; the bool-returning ones return false otherwise. CommandType returns CommandType.Box, DefaultSizeStyle returns Large and LayoutDirection returns BoxStyle. CommandDisposed removes the command from Commands, and CommandCheckedChanged handles option-button exclusivity. HasKeyTip returns false and KeyTip returns an empty string.

The problem is naming, not logic. ButtonGroup calls the same member set IButtonContainer, RibbonGroup calls it IRibbonCommand and BackstageMenu calls it ICommandHolder. The key-tip side is likewise split across IKeyTipsOwner, IKeyTipValue and IKeyTipCommand. Code that wants to walk any container, or ask any element for its key tip, has to know which name each class happens to use. I'm folding all of these into one container interface, ICommandContainer, and one key-tip interface, IKeyTipProvider, and the sibling classes get the same treatment.

Because every member is implemented explicitly, the change in CommandBox is purely the qualifier on each member. Signatures and bodies stay exactly as they are, so the forwarding to CommandsOwner, the false fallbacks, the Box type and the Large default size do not change. I'm not switching to implicit public members. That would widen CommandBox's public surface and could clash with existing members that share names, such as IsEnabled and AccessibilityObject, which the explicit implementations currently delegate to. Keeping the members explicit also lets ICommandContainer.IsEnabled keep returning the class's own IsEnabled without recursion.

The using for Janus.Windows.Common.Layouts.Serialization is probably no longer needed in this file, so I'll drop it. If the build complains, I'll restore it. The Designer attribute string stays untouched, since it names a designer type rather than the interface.

Other things have to move in step. The interface declarations themselves need consolidating. Every cast or "as" check against the old names across the project needs updating, for example BackstageMenu's casts of ribbon. I also still need to check what type CommandsOwner is declared as and whether the designer assembly refers to any of the old names. Any member that existed on only one of the old interfaces would break the unification, so I need to compare their member lists carefully. RibbonGroup also changes a third interface, from IForegroundStyleOwner to IInvalidatable, which is outside CommandBox's concern.

For tests, the main guarantee is that behaviour is preserved behind the new name. Casting a CommandBox to the shared container interface should give CommandType.Box and DefaultSizeStyle.Large, and LayoutDirection should equal its BoxStyle. InsertCommand should add to Commands, and CommandDisposed should remove a contained command. The drop-down closing and opening notifications should return false when there is no owner. Through the key-tip interface, HasKeyTip should be false and KeyTip empty. A similar cast test on ButtonGroup, RibbonGroup and BackstageMenu would confirm that they all share the one contract.